Calling Reset on the call-center job tracker only drops pending jobs. Their timers keep running, and callers waiting on a result are never told anything. After a reset, every pending job should stop its timer, and any waiting caller should get a failure result marked as a reset.

Right now Reset takes m_syncRoot and just calls m_jobs.Clear(). Each entry in m_jobs maps a Guid to a Tuple of a Timer and an optional Action<ATCallCenterResultEventArgs>. Clearing the dictionary leaves the Timer objects undisposed, so they can still fire. It also drops the callback, so whoever is waiting for that job's result hangs forever. The fix is to walk the entries under the same lock before clearing. For each entry I dispose Item1, and if Item2 is not null I invoke it with new ATCallCenterResultEventArgs(jobId, false, "Reset!").

I run the callback through Task.Run instead of calling it inline. That way user code never runs on the thread that holds m_syncRoot, which avoids deadlocks or re-entrancy if the callback calls back into this class. Because of that deferral, I copy the key and callback into locals before the lambda captures them, so nothing depends on the entry after the dictionary is cleared. Null callbacks are skipped, since those jobs have nobody waiting. A disposed timer might still run one last tick that was already queued. The timer handler probably needs a check that it tolerates finding its job gone from m_jobs. A test should confirm that a pending job's callback receives the failure with the job's Guid after Reset, and that no timeout result arrives afterward.